The header comments on the cell format classes carry work-process notes, such as "which joins with the worksheet step" and "Written from its callers", that tell a reader nothing about the code. They should describe only what each type does and how formats relate to styles.

The header of WorksheetCellFormatData explains the style part of the cell format data. A cell or differential format is based on a style, and a value the format does not set shows the style's value. A format without a style shows the workbook's Normal style, and a style's own format has no style. That description is useful. The problem is the aside calling the style model in WorkbookStyle.cs one "which joins with the worksheet step". That refers to how the work was staged, not to anything in the code. The proxy's header has the same aside, and the headers of the other types open with "Written from its callers (...)". I am cleaning all of them together so the comments read consistently.

I am only trimming those asides, along with the note that the preset styles document is not in the tree. Rewriting the explanations would risk changing what they say about the behaviour. The sentences about the Normal style stay word for word, including that a format based on the Normal style equals the same format without a style, and that a format based on another style is not empty even when it sets nothing. I need to reread the shortened opening sentence, because dropping the aside can leave its parentheses unbalanced. Nothing executable changes, so no test is needed beyond a clean build.